The browser session bookkeeping in BlazorPlus has a misspelled field, lastBazorSessionClearTimeStamp, next to the correctly spelled lastBlazorSessionTimeStamp. The background maintenance thread is also held in a variable with the garbled name bgtaks. These names make the code harder to read, search and maintain. I want them spelled clearly and consistently, with no change at all in behaviour, so that future work on session cleanup is less error-prone.

The periodic maintenance starts a new Thread held in a local called bgtaks, wraps its work in a try/catch that stores failures in BlazorBrowser.DebugBrowserMaintainException, and then starts it. In the maintenance pass, each BrowserMemoryItems entry compares lastBlazorSessionTimeStamp against lastBazorSessionClearTimeStamp. That clear timestamp is initialised to one minute before construction. It is reset to DateTime.Now when the last Blazor session is removed from blazorsessions. The missing "l" in the field name is a typo, and it makes grepping for "BlazorSession" miss one of the two related timestamps. The thread local's name is also unclear, so I'm renaming it to maintenanceThread to say what it is.

This is a pure rename. The comparison, the initial values and the reset point all stay as they are. The field is internal, so I need to find every reference across the assembly, not just in this file. I'm relying on a compile-wide rename rather than textual replacement, and I'll still need to check any other files touched alongside this one. It would probably also be worth checking that nothing reads the field by name through reflection or serialization. Otherwise behaviour is unchanged, so no new test is needed beyond the build succeeding and any existing session-cleanup tests still passing.